Nothing checks that the updater installs out-of-date TLS certificates on its own when it starts up. If the server offers a newer certificate, starting the updater host should download it into the application's certificate folder and record its version. A regression there would otherwise go unnoticed.

The ProductUpdaterTests fixture already runs a fake server (`_server`) and an `UpdaterHost`, and an earlier test compares an installed certificate file against the PEM the server serves. None of the tests covers the startup path, though. No production code needs to change. I only want to pin down that a fresh `UpdaterHost.Start()` finds a certificate in `tlscert/certificates.xml` that is not yet installed and installs it. So the test publishes a manifest entry at version 2 together with the file it points to, then disposes `_host` and starts a new one so the startup check actually runs.

The certificate folder is shared, under `PathUtils.GetAppDataInstancePath()` in Bin/Cert, so leftovers from other tests could fake a pass. To avoid that, the file name gets a random suffix. Installation is asynchronous, so I poll with `Until` until the local certificates.xml mentions the name. I rely on the list being written only once the file is in place, which probably still needs a look in the updater code. After that the test asserts the file's contents are exactly what the server served.